When a fight result fails to save, the failure should be reported to the back end as automatic feedback. Today the feedback request object takes its four arguments and throws them away, so a report carries no message, code, extra data or category.

FeedbackRequest is currently an empty shell. Its constructor accepts a string, an int, an object and a string, but it stores nothing. FightMain.sendSaveError is about to build one with a "Fight save error" message, code 0, no extra data and the "automatic_feedback" category, then hand it to FeedbackService. Whatever serializes that request for the back end would therefore find no data. I'll name the four values message, code, extra and category and keep them as public fields that the constructor assigns. Fields rather than properties probably suit a JSON mapper like LitJson, which the project already references, but I still need to check how FeedbackService reads the request.

I'm keeping the same four-argument constructor signature so existing call sites still compile. The class uses no other types, so the long block of unused using directives can go, as it does in the other small type files. Extra may be null, as it is in the save-error path, so serialization must tolerate a null field. A test should build a request and check that each field holds exactly what was passed, including a null extra.